The UDP listener setup in the message bus is hard to read because some names don't match what they stand for. The IOControl code that stops ICMP "port unreachable" replies from breaking the receive loop is stored under the name of the error code rather than the control code. A routine that maps an icon value to an event log entry type calls its parameter a notify type. The code also spells out the loopback address as a literal string in one place. Clean these up so the code says what it does, with no change in behaviour.

The listener creates a UDP socket and passes unchecked((int)0x9800000C) to IOControl with a one-byte zero input buffer. That value is the SIO_UDP_CONNRESET control code. With a zero input it turns off the behaviour where an ICMP port-unreachable reply surfaces as a connection-reset error on the next receive. The local variable is named WSAECONNRESET, which is the error being suppressed, not the control code being issued. That is misleading for anyone who looks it up. I rename it to SIO_UDP_CONNRESET and update both uses: the first socket setup, and the rebuild path that recreates, reconfigures and rebinds the listener. The rebuild path reuses the same local, so it has to change in the same edit or it won't compile.

When forwarding a packet to a subscriber, the code builds the destination with IPAddress.Parse("127.0.0.1"). The bind endpoint already uses IPAddress.Loopback. I switch the forward to IPAddress.Loopback as well. It is the same address, avoids parsing a string each time, and matches the rest of the method. Separately, ConvertIconToLogEntryType takes an int named notifyType and switches on it. The method name says the value is an icon type, so I rename the parameter to iconType. The case values and their mapped EventLogEntryType results stay untouched.

All of this is renaming inside one method or one parameter, plus an equivalent address constant, so there are no callers elsewhere to update and no behaviour changes. A test could check that forwarded packets still reach a subscriber on loopback. It could also check that the listener keeps receiving after sending to a closed port. And it could check that the icon-to-entry-type mapping, such as 2 to Warning, is unchanged.